Lua scripts call `Log` to post news items to the player, but `SharedLUAUtil` registers that name without having any method behind it, so those messages never reach the in-game log. Mission activation from Lua also checks the mission state against an enum value that the mission code no longer uses.

Right now `SharedLUAUtil` registers "Log" with `Lua.RegisterFunction`, passing `typeof(SharedLUAUtil).GetMethod("Log")`. The class has no public `Log` method, so that lookup returns null. A comment above the registration even says so. Lua scripts therefore have nothing usable behind `Log`. I'll add a public `Log(string news)` that forwards to `LogManager.AddItem`. That way the existing registration resolves and needs no new name, and the stale comment can go.

I'm keeping it a single string parameter, since `GetMethod` by name with no overloads is what the registration relies on. In the activation path, the check against `MissionState.NOT_STARTED` should become `Mission.State.UNSTARTED`. This probably follows the mission state rework going on in the mission code. The rest of the branch stays as it is: an unknown id warns, and an already activated mission warns. A test should confirm that calling `Log` from Lua adds the item through `LogManager`. It should also confirm that an unstarted mission activates exactly once.